The control's paint routine leaks GDI resources on every repaint. It builds a Bitmap, a brush and a pen each time and never releases them. In long-running sessions this can exhaust GDI handles and make drawing fail. Every paint should release what it allocates.

Right now the paint handler creates a Bitmap sized to ControlSize, gets a Graphics from it, and draws the grid with a Pen built around a SolidBrush of GridLineColor. It then blits the bitmap to e.Graphics and disposes only gfx. The bitmap, the pen and the brush all hold GDI handles and are left for the finalizer. Because painting happens often, those handles pile up faster than the collector frees them. The brush is the awkward one: it is created inline inside the Pen constructor, so nothing holds a reference I could dispose.

I'll pull the brush into its own local, gridBrush, and then dispose gridPen, gridBrush and bmp right after gfx, following the existing explicit-dispose style instead of restructuring into nested using blocks. The bitmap must stay alive until after DrawImageUnscaled, and it is, because it is disposed after that call. This doesn't cover an exception thrown mid-draw, which would still leak. A using or try/finally would handle that, so it is worth considering later. There is nothing straightforward to unit-test here. A useful check is watching the process GDI object count stay flat across many forced repaints.